The preserved AOT stub methods use local names carrying a meaningless suffix, such as int320 for a plain int. These suffixes make the stubs harder to read and review, and they hide what each value is. Locals in this file should get short, plain names that match the cleaner naming used in the related stub files.

In UnityEngine_Input_GetTouch and UnityEngine_LayerMask_op_Implicit_0, the int argument is a local named int320. It is set to 0, passed to Input.GetTouch or converted to LayerMask, and then handed to the StaticFunctionInvoker's Invoke. The suffix carries no meaning. Its origin is unclear, and a reader could take it for a value or a layer number, which is a real risk next to the LayerMask comment about shifting indices. I am renaming it to int0 so it reads as "the zero int." That keeps the type-based naming used elsewhere in this file rather than inventing role names like index or mask. The related stub files are moving to names like a, b, left, right and invoker at the same time.

The rename changes no types and no calls. The StaticFunctionInvoker<int, Touch> and <int, LayerMask> instantiations and both Invoke shapes stay exactly as they are, so the code that stripping must keep is the same. Every use inside each method has to change together, or the method will not compile. A test only needs to confirm that the project builds and that these instantiations are still referenced.